The level-1 exit portal lets the player through even while it is still hidden. Walking into it before all the vases are collected skips straight to level 2's intro. The portal should only work once it has been revealed, and touching it while hidden should do nothing.

Right now `Portale` hides `portalVisual` at start and shows it when `ActivatePortal` is called. Its trigger handler only checks `other.CompareTag(DatiDiGioco.TAG_PLAYER)` before calling `CaricaLivelloSuccessivo`. The trigger collider is active the whole time, so the visual's state is logged but never used. The simplest gate is to also require `portalVisual.activeSelf`. The visual being shown is already the signal that the last vase opened the exit, so I don't need a separate flag that could drift out of sync with what the player sees. I'll also update the header comment, which currently says the scene loads "whether or not the visual is showing."

Edge cases: if the player is already standing in the trigger when the portal activates, `OnTriggerEnter` won't fire again. They have to step out and back in, which seems acceptable. Non-player colliders should still be ignored. A test should cover three things. First, touching the portal before the last vase leaves the active scene and the current level unchanged. Second, collecting that vase reveals the visual. Third, touching the portal again then loads the intro and sets level 2 as current.